Vector3 values written out by the import/export layer in the Otome.Import namespace do not survive a round trip on machines whose locale uses a comma as the decimal separator. ValToString joins x, y and z with commas, and on such a locale each float's decimal separator is also a comma, so the string splits into the wrong number of pieces and the numbers come back wrong or fail to parse. Files written on one machine then read differently on another. Vector3 and Vector3[] values should be written and read the same way on every machine, regardless of the user's regional settings.

Today, ValToString turns a Vector3, and the first element of a Vector3[], into text with string.Format("{0},{1},{2}", ...) and no format provider. The parsing side splits on ',' and calls Convert.ToDouble on each piece, also without a provider, and a comment there says parsing uses the current culture because ValToString formats with it. That works only when the current culture's decimal separator is a period. Under a culture like German or French, 1.5 is written as "1,5", so "1,5,2,3,0" splits into five parts. The single-Vector3 branch indexes parts 0 to 2 and builds a vector from the wrong pieces. The array branch checks Length == 3, fails that test, and leaves the vector at its default. On top of that, text from one locale is read back under another's rules.

The fix is to use CultureInfo.InvariantCulture on both sides: pass it as the provider to string.Format in both ValToString branches, and to every Convert.ToDouble call in both parse branches. I'll also update the comment so it no longer says "current culture". I could change the field separator to something like ';' instead, but the format would still depend on locale and files already written would stop loading. Fixing the culture keeps the comma layout that invariant output already produces. This needs the System.Globalization using.

Existing files written on comma-decimal machines were already broken and stay unreadable. Other branches of these methods may format or parse floats, doubles or float arrays in the same culture-dependent way, so I should check them too. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check three things. A Vector3 with fractional components must round-trip exactly through ValToString and the parser. A Vector3[] must keep its first element. The formatted string must use '.' as the decimal point.